The two lightning-skill sound calls in the Player partial use a `pitch:` named argument for `SoundManager.PlayAudioWithDistance`. Callers across the project use a mix of names for the same idea (pitch, pitchOverride, pitchRange, pitchVariance, volume, high). These calls should use the shared argument names so the code compiles and the sounds keep their intended pitch.

Right now the held-skill crackle plays "StaticCrackle" at most every 0.1 s with a random pitch from 1.0 to 1.25. The release plays "BallLightningEnd" at a fixed pitch of 1.2. Both pass that value as `pitch:`. Other call sites pass the same concept as `pitchOverride`, `pitchRange`, or `pitchVariance`, and volume and distance under several names as well. So the `PlayAudioWithDistance` signature and its callers have drifted apart. I'm settling on `overridePitch`, `overrideVol` and `maxDistFromListener` everywhere.

The fix here is only to rename the named argument to `overridePitch`. The values stay exactly the same: the `Random.Range(1.0f, 1.25f)` range and the 1.2f constant. I'm deliberately not using positional arguments. Named ones guard against the parameter order shifting, and they keep the call readable. The same rename has to happen at every other caller, including the other Player partial files, TornadoKickBase, EarthWave, AirWave, IceBomb and the rest. Otherwise the build breaks. The signature of `PlayAudioWithDistance` itself still needs a look so it matches these names. A useful check is that the crackle pitch stays within 1.0–1.25 and that the end sound plays at 1.2.